The QRDA export code no longer builds against the current CQM model library. That library now requires a second argument when an identification is constructed, and it has renamed several enum members, such as the measure portion types, the stats types and the occurrence types. The renamed members break the other exporter files. The generator that builds the population and stratum references fails at each place where it creates an identification used only as a search key. Everything needs to compile again, and the exported references must not change.

In this file, CQM.Identification is built in three places only to act as a search probe. Twice it is built from populationCriteriaSplitIndex, and once from stats.index.Value. Each probe goes to ValneVo.SearchList_GetFirstMatching together with CQM.Identification.CompareSplitIndex(), so the probe only needs a split index. The single-argument constructor these calls use probably no longer exists, or no longer fits what the library now expects. I'll pass null as the second argument in all three calls. The comparer keys on the split index, so the extra field should not change which entry is found. I should still check that CompareSplitIndex and the constructor accept null without throwing. I'll avoid adding a fake identifier value, because that could make the probe look like real data. I also won't add a wrapper helper for such a small library update.

The same update touches the other exporters, which must move to the new names. Examples are InitialPopulation, NumeratorExclusion, DenominatorException and DenominatorExclusion, the StatsType.Encounter member, the StatOccurrenceType.First member, the _ECQM standard, and the CQM.Stats qualification. A test should export a measure that has stratified populations. It should then assert that the stratum reference ids still come from the identifierStr of the matching sub-condition, and that a missing split index still throws.